There are two problems in the camera view. The first is that the sharpened top-view image comes out shifted against the camera frame. The filter kernel is anchored at its corner, not at its centre. The second is that gamma is only written to the capture before the device opens, while brightness and contrast are written again afterwards, so the opened camera may never get the gamma value. Images need to line up with the frame and use consistent settings, so both need fixing.

In the image-processing path, the frame goes through Cv2.Filter2D with the 5×5 FilterData.filterData kernel and then through WarpPerspective. The anchor passed to Filter2D is new Point(0, 0). OpenCV treats that as the top-left cell of the kernel, not its middle, so each output pixel takes its neighbourhood from below and to the right of itself. The filtered image is therefore shifted by up to two pixels in each direction. That shift survives the warp, and the warped view no longer matches the unfiltered copy used for the point decision. Passing new Point(-1, -1) tells OpenCV to use the kernel centre, which is exactly what a symmetric sharpening kernel expects. I prefer that to writing Point(2, 2) because it stays correct if the kernel size changes. The Reflect101 border handling stays as it is.

In the capture setup, brightness, contrast and gamma are written before Open, and only brightness and contrast are written again after the frame size is set. A device that ignores writes made before it opens therefore keeps its own gamma. I will add a Gamma write of 100 after opening, next to the existing brightness and contrast writes, and update the comment to match. One other capture path gets the same treatment, and two others have the property writes moved to after Open. A test should check that a single bright pixel stays at the same coordinates after filtering. It should also check that the capture's Gamma reads back as 100 once it is open, on a device that supports that property.